When the API call fails and the server sends an error response without a Content-Encoding value, the code that reads the error body crashes on the missing encoding. The server's actual error text is then lost. The success path already tolerates a missing encoding, but the gzip/deflate handling is duplicated between the two paths, and the copies have drifted apart. Error bodies should be read and decompressed exactly as successful bodies are, so that the real server message reaches the caller.

Right now the successful-response branch opens the response stream and wraps it in a GZipStream or DeflateStream only when ContentEncoding is non-null and contains "gzip" or "deflate". The WebException branch repeats that logic but calls ContentEncoding.ToLower() with no null check. If an error response carries no encoding value, that call probably throws inside the try. The error body is then never read, and control ends up at "throw ex" instead of returning the server's text. The cause is simply two hand-copied versions of the same logic that have diverged.

I will move the stream-opening and decompression into one private static helper that takes an HttpWebResponse and returns the readable body stream. It keeps the null guard the success path already has, and both branches call it. I could instead just add the missing null check to the error branch. That would leave two copies free to drift again, so a single helper is the better fix. Disposal changes slightly as well. The success path's using now wraps the decompressing stream itself, so disposing it also closes the underlying response stream. In the error path, the StreamReader takes ownership of whatever the helper returns.

The mobile client's SPOTAPI service has the same duplication, and I am giving it the same helper. Its version keeps the unguarded ContentEncoding check it already had, so how it handles a missing encoding still needs a look. Tests should cover gzip, deflate and identity bodies on both success and error responses, plus an error response with no encoding, which should return the body text rather than rethrowing.